Store product purchases currently report success with no details, so callers cannot see which products or transactions a purchase produced. Shop screens also cannot show a product's undiscounted price or its currency name, and cannot tell whether a product is a reward-group bundle.

The IStoreProduct interface has Purchase take a plain System.Action as its success callback. Whatever completes a purchase therefore learns nothing about what was bought. Flows that need to act on the result, such as a bundle-pack thank-you dialog listing the pack's contents, have no product or transaction ids to work from. The interface also exposes no before-discount price, no currency name and no reward-group-bundle check, so UI code would have to reach around it to the concrete product.

I am changing the success callback to take two List<string> arguments, product ids then transaction ids. I am also adding PriceStringBeforeDiscount, PriceCurrencyName and IsRewardGroupBundle to the interface. This breaks every implementer and every caller of Purchase, so each one needs updating. Callers like FavorPackage can ignore the lists. PriceStringBeforeDiscount should fall back to the product's own price when there is no base product. A test should check that fallback, and that both lists reach the callback.